Two things in the race behaviour are not pinned down by any test. The first is the live ranking that each kart shows while racing. Before anyone moves, the places should follow the starting grid, with the idle player on the pole. When a kart overtakes another, it should move ahead of it in the ranking. The second is the bumpy road's rumble. In a two-player race it should rumble only the remote of the player whose kart is on it, and it should stop once that kart has left. Separately, the test comments open with bare "Job N" labels that tell a reader nothing, and should describe what each test covers instead.

The race tests cover set-up, controls, the AI karts' classes and how the level ranks karts by distance covered. That last test compares the ranked order to pDistanceCovered. It says nothing about the place a kart reports through pPosition while the race is running, and nothing about the start, when every kart is still sitting on the grid. Three of the tests are headed by a comment such as "Job 16:" or "Job 18:", and I am replacing those labels with short descriptions like "Race set-up" and "Driving". The track-object test gets the same treatment.

For the grid test I load a single race on easy with CJ, start it and step 30 frames. On every frame I check that karts 0 to 5 sit in the right row. Each row holds two karts, so integer division by two is the check: (pPosition - 1) / 2 must equal i / 2. I don't pin the exact place inside a row. The two karts of a row start level, and a kart setting off may overtake its neighbour, so requiring a strict order there would make the test fragile. The row is the thing the ranking must get right.

For overtaking I leave the player idle on the pole and follow kart 5 from the back row. I step at most 600 frames, and the loop runs only while the back kart's z is below the player's z plus 1 m. While it is more than 1 m behind, its pPosition must be greater than the player's. After it clears the player by 1 m, one more frame should put its pPosition below the player's. The 1 m margin on each side keeps the moment the karts are level out of the assertions, since either order is fair then.

The rumble test needs two players, but TrackObjectScene.Race always sets up CJ alone. I'm giving it an optional list of drivers and falling back to CJ when none are given, so existing callers keep working unchanged. The test lays the bumpy road trigger at 40 and widens its collider to 8 by 2 by 20 so the kart surely crosses it. It then drives player 2's kart until remote 1 is rumbling and asserts that remote 0 never got a "PlayRumbleMotor" call. Next it drives past z 55, clears the recorded calls and runs 60 more frames, asserting that remote 1 is not started again.

These tests probably expose how the ranking is measured from the start line, and the code behind them may need work elsewhere. That still needs a look when I run them. The rumble test also ends with no engine exceptions, as the others do.